The DatePickerThickness bindable property on LanlaLin is registered under the name "Placeholder", with ImageDatePickerView as its owner. So it does not work as its own LanlaLin property. It should be registered under its own name and owned by LanlaLin, so that setting and binding it behave correctly.

Right now DatePickerThicknessProperty is created with nameof(Placeholder) as its property name and typeof(ImageDatePickerView) as its declaring type. The doc comment even says so: it is not a separate LanlaLin key. This looks like a copy-paste slip from the Placeholder registration. The mismatched name probably breaks XAML and name-based binding to DatePickerThickness. The wrong owner type can also clash with properties that ImageDatePickerView registers under the same name. The fix is to register it under nameof(DatePickerThickness) with typeof(LanlaLin) as owner. I keep the Thickness type and the default of Thickness(20, 30, 20, 30), and I rewrite the summary comment to match.

Nothing else should need to change, though I want to check whether any code relied on the "Placeholder" name for this property. A test should set DatePickerThickness on a LanlaLin instance, then confirm that the value reads back and that Placeholder is left alone. It should also confirm that the default is still Thickness(20, 30, 20, 30) and that a PropertyChanged event reports the name "DatePickerThickness".